The Street View image URLs we build come out wrong on servers whose culture uses a comma as the decimal separator. Coordinates, field of view, heading and pitch get formatted like "59,91", which breaks the location pair and the other parameters. Free-text addresses with spaces, commas or ampersands also corrupt the query string. The URLs need to be correct regardless of server culture and address content.

Both URL-building methods in this class add the numeric image fields to the string by plain concatenation: Imagelatitude + "," + Imagelongitude, then Imagefov, Imageheading and Imagepitch. Concatenation formats numbers with the current culture. Under a culture such as Norwegian a latitude becomes "59,91", so the location parameter turns into something like "59,91,10,75" and can't be parsed. The fallback branch appends Address raw. An address containing "&", "#", spaces or non-ASCII letters either breaks the query or gets cut short. I'm wrapping each numeric piece in FormattableString.Invariant, which keeps the readable interpolated form and formats with the invariant culture. I'm escaping Address with Uri.EscapeDataString, which encodes the reserved characters. I'm not switching the thread culture, because that is global and fragile.

The same culture bug sits in the polygon map URL builder, where each point's Lat/Lng is interpolated, so that needs the same treatment. While I'm there, its recursive shrinking keeps raising polyReduceFactor while the URL is at or above 8192 characters. Once every part has no more points than the factor, a larger factor can't shorten the URL any further. So I'll only recurse while some part still has more points than the factor. Tests should run under a comma-decimal culture and check that the output holds "." decimals with a single "," separating the coordinates. They should also check that an address with "&" and spaces comes out percent-encoded.